The vault tests never go through a real sign-in. They reach past it with a hand-built connection, so a refused sign-in is never exercised. Sign-in should run as the wizard runs it, through the registered factory and the vault's sign-in dialog. A wrong or missing kept password must be refused as an invalid user.

Today the vault test setup builds a Connection over the store, sets it into a VaultDocLogIn by reflection and hands that to VaultDocumentServer.SignIn, skipping the sign-in. Nothing checks what happens when the credentials are bad. Once the setup gives the store a password ("secret") and keeps the good sign-in in PLANT_VAULT_SIGNIN, the "Vault" factory's LogIn goes through the dialog's kept value. That also lets a test feed it a bad value. The dialog probably reads that variable, but I still need to check how it handles an absent one.

The test sets PLANT_VAULT_SIGNIN to the right server, vault and user with a wrong password, and also to null. Both cases go through m_setup.SignIn() and expect a DocumentServiceException whose Error is eInvalidUser. Because the setup writes the variable again in its constructor, a test that overrides it does not leak into the next one. The Theory pins both the wrong-password case and the nothing-kept case.